When a Level Rush Rally grab-and-go or keep-spinning request fails on the server, the service still reports success. The game then behaves as if the rally was collected, or refreshes the challenge, instead of surfacing the error. A failed request has to be reported as a failure so the player sees the error popup rather than the rally's succeeded popup.

Right now both GrabAndGo and KeepSpinning in the service wrap the `_requestConveyor.MakeRequest<object>` call in a try block with an empty catch, and then return true unconditionally. The method already returns `Task<bool>`, but the value carries no information. The comments even admit it: callers cannot tell a failed request from a successful one, and for KeepSpinning the interactor always goes on to refresh the challenge. The simplest fix that fits the existing signature is to return false from the catch and keep returning true after the request completes. That is better than rethrowing, because callers already expect a bool, and an exception would need new handling up the chain. The local function that returns `uniformRequest.Fields` stays as it is.

Callers now have to actually branch on the result. The interactor's doc comment for GrabAndGo says the service always returns true, so it needs updating. Whoever consumes false probably needs to show the error popup and skip the succeeded flow; I still need to check that. The catch is a bare catch, so cancellation also becomes false, which seems acceptable. A test should have the server error on grabAndGo, walk through the celebration, decision and are-you-sure screens, and then assert that the ErrorPopup appears and LevelRushRallyChallengeSucceedView does not.